A new test suite needs to drive the symbology tree the way a user would: tick or untick a layer's checkbox, add a layer through the Add layer dialog, and ask whether Remove Layer is offered for a node. Those steps currently exist only as private helpers inside individual test classes. They should be usable from any test class so the new suite doesn't copy them.

In this test class, the private _Check helper looks up the node by title and sets its Checked flag. It then invokes the tree's backNodeTreeViewSymbology_AfterCheck handler with a ByMouse TreeViewEventArgs. Another test class has a private _AddLayer that answers AddLayerForm and fires btnAddLayer_Click. That class also reflects over SymbologyTreeView's removeLayerToolStripMenuItem inline. The new project save/open test needs all three actions. Copying them a third time would let the copies drift.

HostUi already holds the shared user-like actions, such as LeftClick and ContextMenu, each taking the Host. So I'll move the three helpers there as Check, AddLayer and CanRemove, with the same bodies plus the host parameter. CanRemove calls _InitialContextMenu for the node, then reads the menu item's Enabled state. AddLayer needs a using for the MapSuite symbology namespace. The existing tests switch to the shared helpers, and the now-unused Reflection and SymbologyTreeView usings go from the other class. Behaviour should not change, so the existing assertions on visibility, the checkbox and the log line should still pass as a guard.